The HTTP helper methods in MyHttpClient are hard to read and review. Local variables have meaningless names like text, text2, value, num, obj2 and jSONArray, so it is hard to tell a request URL from a response body, or the "paths" array from the "missing" one. The comment on the four-argument CreateFolder overload also says it does not know what the trailing true means. I want these methods to read clearly, with names that say what each value holds and an accurate explanation of that flag. Behaviour, requests, log output and return values must not change.

Several methods in this class share one pattern: build a URI with URIUtil.encodeQuery, execute a request through the session's client, log the reason phrase, treat statuses from 200 up to but not including 400 as good, then read or consume the entity. The locals that carry these values have placeholder names. The URL is text, the body string is text2, the HttpResponse is value, and the status code is num in one method. In GetAllDependantsByBFS the JSON value is obj2 and the second array is jSONArray. In the metadata download, text2 is a file path. In the WebDAV label method, text2 is an XML request body. The same name means different things a few lines apart, and that is the readability problem I want to fix.

My plan is to rename each local after what it holds. That gives url or uri for the request target, nvps for the query pairs, response for the HttpResponse, statusCode everywhere, responseBody, parser and jsonObject for the JSON step, filePath for the temp file, and requestBody for the label XML. In the BFS method I also want to drop the untyped intermediate from parser.parse and cast straight to JSONObject. The cast is the same one that happens now, and an invalid or non-object reply still throws into the same outer catch. I keep one object local for the "paths" lookup and reuse it for "missing", as the current code does with obj2. I name the second array missingArray so the two loops can be told apart. The arguments to the logging calls keep the same values, so the log output stays the same.

I also considered pulling the repeated lookup of m_SessionHttpClientMap.get(cmsSession) into a local, or folding the duplicated status and consume logic into a helper. The code clearly invites both. I am holding off because either one changes structure, not just names, and I want this pass to be provably behaviour-neutral. Lookup order and exception paths stay exactly as they are.

The CreateFolder comment needs care. Its current text openly says it doesn't know what the fifth argument means. Before I rewrite it as the retry flag that makes a failed lookup retry once, I have to read the five-parameter overload and confirm that is really what the parameter does and that it allows exactly one retry. If it doesn't, the comment has to describe what it actually does.

I need to keep several edge cases intact. The metadata download still rewrites '+' to %2b only in the URI passed to HttpGet, while the log line shows the unreplaced value. It still returns the path built from the TEMP variable and fileName. It still consumes the entity on every path that does not return. SetNodeVersionLabelHttp still consumes twice on failure. The WebDAV method still returns null when LOCK_TOKEN_HEADER is missing, because getFirstHeader returns null and the dereference throws into the catch. The label text still goes through SecurityElement.Escape. None of these depend on the names, but each one touches a renamed variable, so I will check each use.

No other file should need changes, because only locals and a comment change and the method signatures stay the same. A quick search for those signatures should confirm that. For tests, the aim is to lock in behaviour across the rename. The BFS method, given a JSON reply with mixed-type "paths" and "missing" arrays, should return the same list of string entries. A non-good status should return an empty list. The metadata download should request the %2b form for a path containing '+'. The WebDAV label should return the lock token with its angle brackets stripped, and null when the header is absent.